When the view shows several lists, dragging horizontally on any of them scrolls whichever list's scroll viewer happened to raise a scroll event first, not the list being dragged. Dragging a list should scroll that list's own record viewer so each list moves independently.

Right now `scroll` is set only once, in ScrollViewer_ScrollChanged, from the first ScrollViewer that raises ScrollChanged. After that it is never replaced. ListBox_MouseMove computes the drag distance from lastPointX and moves that single stored viewer. So with more than one list, dragging list B shifts list A if A scrolled first. Also, nothing moves at all until some ScrollChanged has fired, because `scroll` is still null. The fix is to retarget on press. In the press handler I already record lastPointX. There I resolve the viewer named "RecordScrollView" belonging to the pressed element's DataContext, using GetTargetInTheSameContainerByName, and assign it to `scroll`.

I keep the ScrollChanged capture as a fallback rather than removing it. The sender's DataContext could be null, or the lookup could miss and return null. In that case `scroll` becomes null, and MouseMove probably needs a null check there, which still needs a look. The two comments also need updating so they match the new behaviour. A test should press and drag on a second list and check that only its viewer's offset changes.